Large messages sent to the customer screen SignalR hub are still limited by the default connection buffer sizes, even though the hub setup is meant to lift those limits. Big payloads should get through to customer screens instead of being cut off by the defaults.

When the hub is mapped at /api/hubs/customerScreen, the configure callback builds a new HttpConnectionDispatcherOptions with ApplicationMaxBufferSize and TransportMaxBufferSize set to long.MaxValue. It then assigns that object to the lambda parameter conf. That assignment only rebinds a local variable. The options instance the framework handed in is never changed and keeps its default buffer sizes. The existing comment even says so, and a ReSharper suppression hides the redundant-assignment warning. So the intent to raise the limits has never taken effect.

The fix is to set both properties directly on the conf instance. That way the framework's own object carries the values, and neither the suppression nor the new object is needed. I also update the comment to say what now happens.

A test should connect to the hub and send a payload larger than the default buffer sizes, then check that it is accepted rather than rejected.